In Chess Blitz, if a player ends a round, quits to home from the summary and starts playing again, the turn indicator in the new round does not correctly show that it is the player's turn. Each new game scene should get working signal wiring, so that UI like the turn indicator updates in every round, not just the first.

Right now RegisterSignals creates the SignalManager on a new GameObject and parents it under the persistent GlobalContext root, so the manager survives scene loads. That parenting also makes registration throw if no GlobalContext has run Awake. When the next game scene loads, its objects probably bind straight into the manager left over from the previous scene, which still holds stale state and bindings. That is the likely reason the turn indicator in the second round never gets the update that should make it show "PLAYER".

I'll stop parenting the new object under theInstance. The manager then lives in the scene that registered it and is destroyed when that scene unloads. I'll keep the root persistent, because it owns the static bind, unbind and invoke surface and the instanceList queue. Objects in the next scene that bind before its RegisterSignals should then be queued again and bound once the new manager exists.

That queuing depends on the "manager exists" check seeing a destroyed manager as absent. Unity's overloaded null comparison would do that, but I still need to check how the field is tested. Invoke before the new scene's RegisterSignals should still throw. I'll also update the header comment to describe the per-scene lifetime.

The test should play a Chess Blitz round, end it, quit to home, play again, and assert that the TurnIndicator label reads "PLAYER".